The test harness has no way to finish a battle that a test has started. Tests that need the aftermath of a victory, such as a beaten boss staying beaten, the stage-clear return button, or loot, cannot get past the fight. We want a single helper on the play driver that wins the battle currently under way.

The play driver sends commands through Run and can start battles, for example by using the mansion. It cannot end them, so a new test like the one checking that the Witch stays beaten has no way to reach the reward and the ReturnArk button. Rather than fake the outcome by setting victory state directly, I want the battle to end on its own. So I set every enemy in BattleSystem.instance.EnemyList to 1 HP and play a card with "key 1" then "key E". That way the battle's own death, reward and stage-clear logic runs, and that logic is what the tests need to exercise.

A single card may not kill everything. There may be several enemies, a summon may appear, or the card may miss a target. So I loop while "show BattleMap" still reports a BattleMap/ path, capped at 6 tries so a stuck battle cannot hang the test. A longer wait first lets the battle finish setting up, and a shorter wait at the end lets the reward window appear. Callers then assert on what follows, such as GetAll and ReturnArk.